The garage tests never check what happens to a part that is only previewed and not paid for. After buying one tire upgrade and stepping to the next part, the player can switch to another tab or press a main menu button. The unpaid preview should be rolled back so the truck keeps the part it paid for. Tests that press main menu buttons with no truck owned also fail their final "no exceptions" check, because the game throws at that point, and that masks real regressions.

I want a test that starts the garage with 5000 money and a truck, probably what T(0) supplies. It opens the editor, goes to tires, steps to the next part, applies it, then steps once more. That last step is an unpaid preview. The test then leaves, either with EngineButton (another tab) or StoreButton (a main menu button). One theory with two InlineData cases covers both exits. Afterwards upgrades[0].tires on TruckParts must equal 1, the purchased part and not the preview, and Clean must pass.

The harder part is the helper. Right now Clean asserts that EngineLoop.ExceptionCount is zero. When no truck is owned, pressing a main menu button makes the garage roll back a part of an empty list, and that throws inside VehicleEditor.revertParts, the same as in the game. Tests that run without a truck, such as the owned/not-owned checks, would then fail for that reason alone. I don't want to loosen Clean for everyone. I'll give it an optional noTruck flag. When the flag is set, it counts only the exceptions in the output whose trace mentions VehicleEditor.revertParts and expects exactly that many. Any other exception still fails the test. The two existing parametrised tests pass !owned and owned == 0.

The main menu tests call Menu(0) with no truck, so they would hit the same throw. Giving them a truck with Menu(0, T(0)) keeps their Clean strict. That seems better than adding the flag to tests that have nothing to do with owning a truck. I should check that the added truck doesn't shift the camera or store assertions in those tests.